The LIN check meant to stop sporadic frames from using the diagnostic request (0x3C) or response (0x3D) identifiers fires for every sporadic frame triggering. That includes ones with ordinary identifiers, which floods users with false failures. It should report only sporadic frames triggered with 0x3C or 0x3D.

Right now, when check6Enabled is set, the checker looks at frameTriggering.Frame. If it is non-null and an ISporadicFrame, it fires LIN_FrameTriggering_Identifier_DiagnosticRequestResponse_MustNotBeSporadicFrame (50960). The identifier is never looked at, which the existing comment openly admits. That contradicts the check's own name: the rule is about the diagnostic identifiers, so any other identifier should pass. The fix is to add the condition that frameTriggeringIdentifier equals 0x3c or 0x3d and to update the comment to match. I'm relying on frameTriggeringIdentifier already holding the triggering's identifier at this point, which still deserves a quick look.

A triggering with no identifier should also stay quiet. How that variable represents "unset" still needs checking, but it probably never equals 0x3c or 0x3d. For the test, the existing no-failure scenario should gain a sporadic frame triggered at an ordinary identifier such as 0x20, and it should still produce no failures. A positive case at 0x3C or 0x3D should keep asserting the failure.